The view-model factory code no longer lines up with the knitting-element event types. The names of the change kinds and property kinds it uses do not match the current event definitions. It needs to match again so the project builds and property-change notifications still reach the UI.

In OnKnittingElementChanged, the handler checks whether e.Kind equals ChangeKind.KnittingElementPropertyChanged. If so, it casts e.Value to KnittingElementPropertyKind and raises OnPropertyChanged for the matching view-model property, such as KnittingElementType or KnittingElementSubType. The enum members it names, KnittingElementPropertyChanged and KnittingElementSubtype (lowercase t), are probably no longer what KnittingElementDataChangedEvent defines. The change kind now appears to be just PropertyChanged, and the property kind is spelled KnittingElementSubType, which matches the view-model property name. The collection-change handler elsewhere in the same namespace has the same kind of drift, with ItemsAdded and ItemsRemoved becoming Added and Removed.

I am only renaming the references. The control flow and which properties get notified stay the same. I should check that the other case labels in this switch still exist under their current names. A test should raise a PropertyChanged event carrying the sub-type kind and assert that the KnittingElementSubType notification fires.